When a purchase document in MuaHang creates its dependent warehouse receipt, the receipt comes out with the warehouse-issue type ("PhieuXuatKho") instead of the warehouse-receipt type. Goods received through purchasing should produce an inbound stock voucher. Otherwise the dependent document has the wrong type and stock movements go the wrong way.

Two paths create the dependent voucher. One runs when the source document's ChungTuID is Guid.Empty. The other runs after a new document is assigned to _ChungTu and LoadDanhSachChungTuPhuThuoc is called. Both call DanhSachChungTuPhuThuoc.CreateNew with the type looked up by DanhMucLoaiChungTu.Instance.GetByMa("PhieuXuatKho"), add the result, and store it in _PhieuNhapKho. The variable and field are both named for a receipt (nhập kho), and purchasing is inbound, so the "PhieuXuatKho" lookup is a copy-paste slip, probably from the sales side. The fix is to look up "PhieuNhapKho" in both places. Nothing else needs to move, because the rest of the code already treats _PhieuNhapKho as the receipt.

I keep the string-code lookup rather than restructure it, since that is the existing pattern. I still need to confirm that "PhieuNhapKho" is the exact code in the document-type catalog, because GetByMa with an unknown code could return null. A test should create a purchase document through each of the two paths and assert that the dependent voucher's type is the warehouse-receipt type.